The inventory window's item grid is laid out wrongly: every row after the first starts at a horizontal position that depends on where the window sits, so the rows drift sideways. Refreshing the current tab also briefly switches to another tab. Rows should line up, and a refresh should reload only the current tab.

When a row of cells is finished, the layout loop resets cornerPos.x to the x of this.transform.position plus m_gridOriginPos. It then steps cornerPos.y down by m_collumnItemBoundaries.y. Other rows probably start from m_gridOriginPos alone, as a local offset. Adding the window's world position therefore pushes every later row sideways by that amount. The fix is to reset x to m_gridOriginPos.x, the same frame the grid starts from. I still need to check how cornerPos is first set, so that all rows agree.

The refresh path forces the ActiveTab setter to run again by first setting the other tab (1 if the current one is 0, else 0) and then setting the real one back. That needlessly builds a second tab, and it is wrong if index 1 does not exist. Setting the backing field m_activeTab to null and then assigning ActiveTab makes the setter treat it as a change, with no detour. This probably relies on m_activeTab being nullable and the setter comparing against it; I should confirm that. A test should check that every row starts at the same x whatever the window's position, and that a refresh never selects a different tab.